When several documents carry the same event, the printed copy should come from the one with the highest NSEQEVENTO. Today it depends on document order: with sequences 2 then 1, the older sequence 1 gets printed. The output should always show the latest event, whatever the order of the input, so users never see an outdated event on the printout. The cancellation extra-document selection in the Informix DAO has the same ordering problem and should behave the same way.

Right now, each matching outer document in the loop over `xmlDocs` starts a full inner scan. That scan overwrites `CTEImprFormaEmissao` with every matching document whose `nnSeqEvento` is at least the outer document's `nSeqEvento`. The last outer document's scan therefore decides the result. Take sequences 2 then 1. The scan for 2 selects the first document. The scan for 1 then accepts both documents and ends on the second one, so sequence 1 is printed. The existing comment's example, 1 then 2, only works because ascending order happens to line up with that. The real cause is that the selection keeps no memory across outer iterations.

I'll add a running maximum, `maxSeqEvento`, declared before the outer loop and starting at `int.MinValue` so the first match is always accepted. A document then overwrites the selection only if it also meets or beats that maximum, and each accepted document updates the maximum. Using `>=` keeps the current tie rule: among equal sequences, the last one in document order wins. I could rewrite the nested scan as a single max pass, which would be cleaner. Adding the guard is smaller and leaves the surrounding matching logic alone. The `nSeqEvento` condition stays in place, though it no longer drives the result. The comment needs to describe the new rule, and the Informix DAO loop gets the identical fix. Tests should cover sequences 2,1 and 1,2 (both print 2), equal sequences (the last one wins), and no matching document (the selection stays empty).